The QR-code login form misbehaves around its background status polling. When a code expires, the refresh runs on the polling thread and nests a fresh polling loop each time. The login, the "activation failed" message and the form close all run off the UI thread. Closing with Escape or the close button leaves polling running. Each refresh leaks the previous QR bitmap. Polling errors are only logged, so the user sees nothing. I want one poller for the form's lifetime, all UI work on the UI thread, polling that stops on dismissal, and visible errors.

Today InitData fetches a QR id and payload, renders the code through GeneratorQR, and when called from Load (isExpire false) starts a background STA thread running QueryQRStatus. That loop polls while isContinue holds and sleeps between polls. On status 3 it calls Login directly on the polling thread. On status 6 it shows MessageBoxEx, sets DialogResult and calls Close from that thread. On status 5 it calls InitData(true), which runs GeneratorQR on the polling thread, assigning pnlQRCode.BackgroundImage across threads, and then calls QueryQRStatus inline. Every expiry therefore adds another nested loop frame, and the existing comment leans on isContinue already being false on return to unwind them.

The root cause is that the polling thread does UI work itself instead of handing it to the form. The code already hints at a workaround: ShowMsg and the shift dialog check InvokeRequired. Sprinkling more of those checks would leave the recursion in place. So I keep a single loop and marshal each status outcome through this.Invoke. Login goes through Invoke only when InvokeRequired. The failure message and Close are wrapped in Invoke. Expiry becomes Invoke of InitData(true), which rebuilds the code on the UI thread and, per the comment I'm writing, sets isContinue back to true so the same loop keeps going. The isExpire branch in InitData then no longer starts anything, and its comment needs rewording. The InvokeRequired guards inside Login's helpers become redundant but harmless, so I leave them alone.

Dismissal also has to end the loop. Both the Escape handler and pnlClose_Click set DialogResult and Close, so each should clear isContinue first. One edge case is still open: a poll already in flight can come back after close and try to Invoke on a disposed form. That exception lands in the catch, which now also calls ShowMsg(ex.Message) so real polling failures reach the user. Whether ShowMsg behaves on a closing form still needs a look. GeneratorQR should hold on to the old BackgroundImage, assign the new bitmap, then dispose the old one, so repeated refreshes stop piling up GDI handles.

A test should let a code expire several times and check that only one polling thread exists, that no recursion builds up, and that the panel image changes with the previous bitmap disposed. Status 3 and status 6 should each run their UI work on the UI thread, with the form closing Cancel on failure. Pressing Escape or the close button should stop further status queries. A thrown query error should surface a message rather than only a log line.